In the position finder that places footprints next to a road, the four booleans that decide which side of the road a free adjacent tile is on are all named like "isPollutingRoadOnBottom". That wording implies a pollution rule that the checks do not apply. They only compare the adjacent tile's grid coordinates with the road tile's. Anyone reading or extending the placement code gets misled about what these branches mean. I want the names to describe the plain geometric relation: below, above, left of or right of the road. Behaviour must stay exactly the same.

Right now each of the four flags is a single comparison between adjacentGridPosition and road.GridPosition. Bottom is y smaller, top is y larger, left is x smaller, right is x larger. Nothing in them touches pollution, yet the names all carry "PollutingRoad", which reads as if some pollution property were being tested. The branch comments already describe things geometrically, for example "Below the road the footprint's top row must touch the road". The names are the only part that contradicts that, so this is a naming problem and not a logic problem.

I'll rename them isBelowRoad, isAboveRoad, isLeftOfRoad and isRightOfRoad. These read directly against the comparisons. I considered going further, such as collapsing the flags into a direction enum. That would change the structure of the if/else chain, and the comment about diagonal neighbours depends on that chain's order: bottom, top, right, left. A diagonal neighbour takes the first matching branch. Keeping plain booleans in the same order keeps that tie-breaking exactly as it is, which is what I want from a pure rename.

The flags are locals, so the rename stays inside this method. I still need to check whether other files use similar "polluting" identifiers or add pollution handling. That way this finder's naming stays consistent with them. There is no behavioural change to test. If there are existing tests for this finder, they should keep passing unchanged. A useful test to pin down is a diagonal neighbour, for example one below and to the right of the road. It must still take the below-road branch, so its origin shifts down by height and slides left along x.